Several names in the code are hard to read. Item.E holds the archive entry. In Render, a list named "sorted" holds the rows that are never sorted. Elsewhere there are names like sep2, new1 and Validate2. These names mislead readers. They should be replaced with descriptive ones, and behaviour must not change.

In ShowArchiveDir, file rows keep their archive entry in a field called E. Item uses it for DisplayName, which appends " *" for encrypted entries, and for Crc. I am renaming the field to Entry in Item and at every place it is set or read. In Render, the rows marked Up are pulled into a list called "sorted". The rest are sorted with Compare and then appended after it. That name says the opposite of what the code does: those rows are kept out of sorting so they stay in front. I am calling it "up" to match the Where filter. The same kind of cleanup is happening elsewhere: sep2 becomes dirSep and new1 becomes newExe or newApp.

Only names change, so the ordering logic stays as it is, with Up rows first and the rest sorted. A field named Entry with type Entry? compiles in C#, but any remaining reference to .E will break the build. Renaming Validate2 to Validate probably means the base Dlg needs the same rename, and that still needs a look. The existing tests should pass unchanged. A check that ".." stays on top after sorting, and that encrypted entries show the star, would cover the renamed paths.